Picking a project attributes file can crash the application. The command opens a file dialog and then writes the chosen path into the Settings table of the current project database. Nothing guards that write. If no project path is set, the database cannot be opened, or the upsert fails, the exception escapes the command unhandled. The user should instead see a message explaining what went wrong, and the application should keep running. The stored path and the displayed path should still change only when the write actually succeeds.

Today, once the dialog returns true, the command builds a SQLiteConnection from _mainWindowViewModel.FilePath and opens it. It then runs an INSERT ... ON CONFLICT(Name) DO UPDATE upsert for the "ProjectAttributeFilePath" row. After ExecuteNonQuery, it sets CurrentProjectAttributesFile and _svm.PathToProjectAttributes. Several things can throw here. The FilePath may be empty, or may point to a file that is not a valid database. The Settings table may be missing. Name may not be unique, which makes the conflict clause fail. None of these are caught, so any one of them surfaces as an unhandled exception.

I plan to wrap the whole connection block in a try and show ex.Message in a MessageBox from the catch. That matches how the other commands in this round are moving away from empty catches toward reporting the message. The alternative of checking FilePath for empty up front only covers one cause; a catch covers them all. The view model assignments stay inside the using, after ExecuteNonQuery, so a failed write leaves them untouched. Their existing comment keeps holding true, and the surrounding comments just move inward with the code. Catching the general Exception is deliberate, because both file errors and SQLite errors need to reach the user.

A test should check three things. First, with an empty or invalid FilePath, executing the command shows a message rather than throwing. Second, in that case CurrentProjectAttributesFile and PathToProjectAttributes keep their earlier values. Third, with a valid project database, the Settings row holds the chosen file and both view models reflect it. Cancelling the dialog should still do nothing.